Two problems in the audit log viewer. Closing the cancel/progress dialog from a background thread can fail or hang, depending on when the dialog's window handle exists. Also, right-clicking a grid cell highlights it, but the grid's current cell stays where it was. Closing should be reliable from any thread, and right-click should move the current cell too.

The close path checks m_fCancelDialog.InvokeRequired and marshals through the dialog itself. If the dialog's handle hasn't been created yet, or is being torn down, InvokeRequired on it reports false, even on the wrong thread. The DialogResult assignment then runs cross-thread, or Invoke throws. The viewer form's own handle lives on the UI thread that owns the dialog and has existed all along, so I check InvokeRequired on the form and call Invoke on the form. The same lambda sets DialogResult to OK. The null check on m_fCancelDialog stays where it is. A test should close the dialog from a worker thread right after it is created and confirm it ends with OK.

In the cell mouse handler for right-clicks, I only set Selected on the cell. CurrentCell, and so the keyboard focus and the row any context-menu action reads, stays on the old cell. Setting CurrentCell first fixes that. The existing bounds check on the column and row indices already excludes negative indices from header clicks. A test should check that CurrentCell matches the right-clicked cell.